With autoscale on, the before/after diagram for energy (kWh) and for running costs picks its scale maximum from the largest after-value of the measures alone. The present-state staple can be taller than any of those, and then it runs past the top of the scale and is cut off. The automatic scale should fit every staple drawn, including the present one.

In GetMax_BeforeAfter_Diagram, with AutoScale set, the scale value comes from GetValueOfSort_BFAFEnergy applied to GP.Saving_Total_Max.Energy_After for kWh. For cost it is GetValueOfSort_BFAFCost applied to GP.Saving_Total_Max.Cost_After. That result goes to SetScales. The present state sits in slot 0 of GP.Saving_Total, and measures usually lower consumption, so the present value is often the tallest bar. Whether Saving_Total_Max covers slot 0 still needs a look. The symptom suggests it probably does not. I take the larger of the stored maximum and GP.Saving_Total(0).Energy_After_Value (or Cost_After_Value) before converting the unit. I do not change how Saving_Total_Max is computed, because other diagrams may rely on it meaning the measures only. Math.Max keeps the old result whenever a measure is already taller. The cost branch still resets ScaleMax and the grids to 10 before it rescales.

A test should draw the running-costs diagram and read the first staple's height back from the image. It should equal the present cost in the display unit, and the gap between the first and last staples should equal the total saving. Reading those heights only works if the present bar is not clipped, so the test guards against this bug.